The active-screen button is meant to show its icon with the white areas transparent, but they still appear white. The same happens on the other capture and toolbar buttons. The button faces should show through where the images are white.

The CActiveScreenButton constructor reads Resources.ActiveScreenButton twice. It calls MakeTransparent(Color.White) on the first result and assigns the second to Image. The comment assumes the property returns one shared bitmap that can be changed in place. However, the resource accessor probably builds a new Bitmap on every read. If so, the transparent bitmap is thrown away and the button shows a fresh, untouched one.

The fix is to read the property once into a local Bitmap, make that local transparent, and assign it to Image. I also correct the comment, because it describes the wrong behaviour. Other buttons use the same double-read pattern, including CWindowButton, CFrameButton, CControlButton, CFullScreenButton, CRectangleButton, CInformationButton and CConfigButton, so each needs the same treatment. CConfigButton already copies the bitmap, so it can keep its copy of the local. A test should build the button and check that a pixel that is white in the source image comes out transparent in Image.